In the torch hallway decorator, the two private helpers that place torches along a wall, one for left/right walls and one for up/down walls, name their wall argument `lastHallway`. The value is actually the single wall being decorated, not a hallway and not the previous one. Anyone reading the torch placement logic gets misled, especially where the code compares wall bounds against the hallway's default start and end positions. Please rename the argument so the code says what it is. Torch placement must come out exactly the same.

Both `placeTorchLeftRight` and `placeTorchUpDown` take an `IWallDefinition` as their first argument and name it `lastHallway`. Each method reads the hallway's default start and end coordinates off that object, using `y` for left/right and `x` for up/down. It sorts the two ends, then sets a default torch range from the wall's position plus `endDistance` to its position plus its height or width minus `endDistance`. If the wall starts before the hallway's default start, the start moves to past the opening by `endDistance + hallwayWidth`. If it ends past the default end, the end is pulled back to `hallwayDefaultEndPosition - endDistance`.

The trouble is purely in the naming. The type is a wall definition, and every call on it treats it as a wall: `getPosition`, `getHeight`, `getWidth`. The comments also talk about "the wall" and "a door at the start of the wall". `lastHallway` suggests a hallway object, and "last" suggests an earlier one in some sequence. A reader then has to work out whether the wall's extent or the hallway's extent is being compared. Those two extents are exactly what the door logic plays against each other, so the confusion costs something here.

I'll rename the parameter to `wall` in both methods and update every use inside their bodies. I'm keeping `hallwayDefaultStartPosition` and `hallwayDefaultEndPosition` as they are. Even though they come from the wall object, they describe the hallway's default span, and that contrast with the wall's own position is what the conditions express. I could also restructure the two near-duplicate methods into one axis-parameterised helper, since they clearly mirror each other. That would change how the code reads far more than the task asks, and would risk mixing up the `x`/`y` and width/height pairing, so I'm leaving the structure alone.

Scope is limited to these two private methods. Callers pass the argument positionally, so renaming a parameter doesn't touch them. No other file needs edits. I should check that no local or field named `wall` already exists in these methods or the class, because a clash would shadow it or fail to compile. It's probably fine, but I'll confirm across the whole class. I also need to make sure I catch every occurrence, including the `getHeight` and `getWidth` terms in the end computations and the boundary checks. A missed one would not compile, which is an easy signal.

There are no behavioural edge cases, because no expression changes apart from its identifier. The sorting of start/end, the comparisons, and the `endDistance` and `hallwayWidth` offsets stay identical. The strict less-than and greater-than tests also stay as they are.

For testing, an existing or new check should place torches on walls in both orientations and confirm that positions match before and after. It should cover three cases: a wall fully inside the hallway span, a wall extending before the default start, and a wall extending past the default end. That exercises both door adjustments on each axis, and it pins down that the rename left the output unchanged.